On the forgot-password screen, tapping reset opens the code-entry screen even when no code was sent. This happens for an unknown username, when email is selected, and when the server can't be reached. The code screen should open only after an SMS code has actually been sent. Otherwise the user stays on the reset screen and doesn't crash.

Right now resetButton_Click calls Fpp.SendOtp only when smsRadio is checked, and it ignores the result. It then always starts ForgotPasswordOTPActivity. Users reach a screen asking for a code that never arrived. The handler is async void, so an exception from SendOtp is probably not caught anywhere. That matters when the server is gone but the device still reports a connection, and it likely takes the app down. I'll check this against how SendOtp reports failures.

My plan is to move the navigation inside the SMS branch and make it depend on res being true. I'll also wrap the whole body in a try/catch that passes exceptions to ApplicationExceptionHelper.HandleException, which fits how errors are handled elsewhere. Checking connectivity beforehand wouldn't cover the case where the phone thinks it is online. The email path no longer navigates, because it has requested nothing.

The test should cover three cases. An unknown user stays on ForgotPassword1Activity. Email selected stays there, and the server records no SentCodes. After the server is disposed, SMS stays on the screen instead of crashing.